On the WiFi settings of the first form, the captions for the gateway and netmask boxes are swapped. The gateway box is labelled "NetMask :" and the mask box is labelled "GateWay :". Users can type the addresses into the wrong fields. Each box should carry its correct caption.

In the designer code, metroSetLabel36 reads "NetMask :" and metroSetLabel42 reads "GateWay :". The form test pairs each caption with a box by position: it takes the control nearest to the left of a box, within a small vertical tolerance. By that measure, metroSetLabel36 is probably the caption beside txtWifiGtw and metroSetLabel42 the one beside txtWifiMask, so the texts are reversed. The simplest fix is to swap the two Text values.

I could move the labels instead, but that changes their Location and layout, which is more churn for the same result. TabIndex, style and alignment stay as they are. The test should confirm that the label nearest left of txtWifiGtw_1 reads "GateWay :" and the one beside txtWifiMask_1 reads "NetMask :". The test also needs System for Math.Abs. The other adapter rows still need a check for the same mix-up.